On Mono, a popup list attached to a grid cell always opens with its first row selected. It should start on the row that matches the cell's current value. Otherwise the highlighted row is misleading, and any scrolling to keep the selection visible centres on the wrong row.

In StPopup.SetData the inner grid `popup` already has its CurrentCell set to the row for the current value. That happens before SetData works out the screen rectangle and calls Show. The later code scrolls with FirstDisplayedScrollingRowIndex, based on popup.CurrentCell, when Rows.Count exceeds MaxRows. On Mono, though, the grid moves the current cell to the first row when it gets its handle during Show. So the selection and the scroll position are both wrong.

The simplest fix is to remember popup.CurrentCell at the top of SetData and, after Show, assign it back if it was non-null. This has to happen before the scroll calculation so that calculation uses the right row. Setting it again on .NET, where nothing moved, should do no harm. A null current cell stays untouched. A test should set the variable's value, open the list, and assert that the inner grid's CurrentCell.RowIndex is the matching row. The refused-choice test then needs its expected values updated to the new starting value.